The doc comment on EnumVoiceCmd says every &H80 code is a reply or server message. That misleads readers, because terminals also send those codes and the voice server echoes the same code back. The comment should state the real direction of each code family so maintainers decode traffic correctly.

The summary on EnumVoiceCmd says each reply or server message is the request code plus &H80, and gives 登陆 1 / 登陆确认 &H81 and 司机抢单 17 / &H91 as examples. It reads as if the low codes go out from terminals and the &H80 codes only come back. My understanding is that terminals send the &H80 codes themselves, built in ModuleFunction, and the voice server answers with the same code. 注销 2 is used in both directions. I should check ModuleFunction to confirm this before I commit to the wording.

I'm only rewording the comment. Renaming or splitting the enum members would cause churn across callers for no behaviour gain. I'll keep the same examples and the note that codes 18, 20 and 22 are unused, but phrase the relation as "low code plus &H80" without implying a direction. Then I'll add the direction facts and the 注销 exception. No code or tests change.